The enterprise report mailing manager no longer matches the shared report mailing types. Its switches use period and format member names (Day/Week/Month, Pdf/Excel) that the shared enums do not define, so the mailing code cannot build. Callers such as the mailing form, and tests that want to create a mailing manager on a company of their own, also need to hand it the database manager they already hold.

Today EnterpriseSettingManager switches on ReportMailingFormat.Pdf and ReportMailingFormat.Excel when exporting each report and when picking the file extension. When working out a date range it switches on EnumPeriod.Day, Week and Month. The shared enums in NorreTra.AutomatedTasks.ReportMailing spell these PDF and EXCEL, and Daily, Weekly and Monthly, so the old names don't resolve. Both enums are stored by number: Formato in LISTADOS_EMAIL, and the Period task filter. Declaration order therefore matters more than spelling. PDF before EXCEL and Daily, Weekly, Monthly look like the intended order, but I still need to check that existing rows agree. Renaming the case labels is enough. Each branch keeps its behaviour: the Excel extension stays "xls", the weekly range still ends six days after its start, and the default branches don't change.

The constructor also needs to take a BD.DbManagerBase next to the company id, because the new mailing test builds AutomatedReportManager on new EnterpriseSettingManager(company, manager). For now I only add the parameter. I still need to decide whether it should be stored and used for table access, and find every other caller, the mailing form probably among them, so they pass their manager. The test should save a weekly Friday setting with PDF and EXCEL reports and several recipients, then read it back. That pins down the stored period, day, hour and formats.